Time-keeping totals come out too low whenever punches are split into a "before" group and an "after" group. The last in/out pair in each group is never counted, and a group of exactly two punches adds nothing. Every complete pair should count toward worked time.

In both the before-split and after-split branches, the code only sums when the punch count is even and at least 1. It then walks j from 0 in steps of 2 while j is less than num_before - 2 (or num_after - 2). With four punches, j stops at 0, so only the first pair is summed. With two punches the loop never runs. That is an off-by-one: the bound excludes the final pair's start index. The existing comments even describe this as if it were intended.

I'll loosen the bound to num_before - 1 and num_after - 1. Since the count is even, the last pair starts at count - 2, which is below count - 1, so j + 1 stays in range. Using count as the bound would also work, but count - 1 states the pairing constraint directly. I'll rewrite the comments to match, and I'll check that the sums built from these loops aren't adjusted elsewhere to make up for the missing pair.

Tests should pin that two punches give one pair's duration and four punches give both pairs, in each branch.